After saving an edited image into a new Magento product image, the image zoom shows the temporary local copy rather than the new image. The temporary copy cannot be edited again. Instead, the zoom should show the new image by the address its slot uses, so the user can reopen and edit it further. The tests should check this and should wait for the zoom to load.

When the edit form saves to Magento, it creates a product image through ProductImage.Create and gets back a label. It then picks the displayed name with frmRoot.GetFileName, because only the web service goes through GetUrl. So for Magento the zoom points at the temporary copy, which cannot be edited again. In frmEditImage I plan to fetch the new image's url with ProductImage.Info, using the returned label, and assign it to strPath. I will also send Magento through GetUrl alongside the web service, leaving SQL Server on local file names. I use Info with the label rather than building a url myself because the service is what knows the slot's real address. What GetUrl does with a full url as strPath still needs a look.

In the tests, after clicking btnSave, the zoom loads asynchronously. So I will record strImageZoomUri, then pump Application.DoEvents until frmRoot.Instance.imgImageZoom is set, capped by a 10-second deadline. For Magento, the test should list the product's images, take the one labelled "Front", and assert that its url equals the zoomed uri. That pins down that the zoom shows the new image. The existing check on the saved file's halved size stays as it is.